The next-year carry-over code builds its SQL with bare numbers for period types. It passes 0, 2 and 5 for the current-year periods to total, and 1 for the next-year period that receives copied balances. Nothing says what these numbers mean, and the same literals are repeated in many queries here and across the daily, monthly and tax-declaration screens. A mistyped or changed value would go unnoticed. The period types should be referred to by meaningful names everywhere, and the generated SQL and the carry-over results must stay exactly the same.

The carry-over queries in this file pick source totals with the filter "集計ID in (select ID from M集計期間 where TermType in (0, 2, 5) and [Year] = current)". This filter is repeated in the S科目集計K insert that groups by 事業区分ID and m2.ItemID, in the strSelect builders around the 資負正収支 1/2 checks, in the HojyoCD joins, and in the two 資金収支 union branches that use Configuration.Year. The delete and insert for 科目性質ID 4 rows target the next year's period with "TermType in (1)", passed as (byte)1. Each of these numbers is a literal handed to string.Format. Comments such as "TermType 0, 2 or 5" are the only place the meaning is written down.

The problem is readability and consistency, not wrong output. The same three values are meant everywhere: regular months, the opening balance, and the first closing period. The single value 1 is meant to be the prior-balance slot. Other screens compare x.TermType against 0, 2 and 5 in LINQ too. I want all of them to use the members of Common.TermType: Month for 0, Start for 2, Kessan1 for 5, and Bef for 1. That enum's exact member values still need a look, because the whole refactor depends on each member equalling the number it replaces.

The members must be cast before they reach string.Format. An enum passed directly would be written out as its name, so the SQL would become "TermType in (Month, Start, Kessan1)" and fail. For the IN lists I cast to int. For the next-year target period I keep the (byte) cast that is already there, so the text is formatted the same way as before. I am not adding a helper that builds the IN clause. That would be a bigger change than renaming the values, and the queries would no longer line up with the other files, which cast inline.

Several literals in the same queries are not period types: 資負正収支 1 and 2, 科目性質ID 4, and the Insider = 0 filters. These stay as they are. Changing them would mix unrelated meanings into this work. The insert for 科目性質ID 4 rows still depends on the next-year subquery returning exactly one ID. Naming the value does not change that, so the existing comment still holds. The comments that say "TermType 0, 2 or 5" can stay, since the numbers are still correct.

Outside this file, the daily screens set checkbox visibility and date-range lookups by comparing TermType with 5 and 0. The monthly screen counts type 0 or 5 periods and loops over type 0 ones. The tax declaration code picks the lowest-ID type 0 and type 5 periods. Those files take the same treatment, with (int)TermType comparisons. There are probably more files with raw TermType literals, so I will search the project for "TermType ==" and "TermType in" to catch the rest.

A test should check that the SQL produced for a given current_year and next_year is character-for-character the same as before. It should contain "TermType in (0, 2, 5)" and "TermType in (1)" and no enum names. It should also check that Month, Bef, Start and Kessan1 equal 0, 1, 2 and 5, so that a later renumbering of the enum fails loudly instead of silently changing which periods are carried over.